In the oil card detail list, searching by oil card or car code fails when the typed text contains a quote or other special characters: the query either errors or returns the wrong rows. The same happens in Export, which reruns the search. The search text, and the date range, should be treated purely as data, so any input searches literally for what was typed. The grid and the export must still apply the same filters and return the same rows as each other. Other list screens built the same way need the same treatment.

Right now `GetConditionSql` builds a `SearchCondition` from the date range and from the trimmed oil card and car code text, both as LIKE conditions. It then calls `BuildConditionSql()` and strips "Where" with `Replace`. The result is a plain SQL fragment with the user's text written straight into it. The grid load passes that fragment to `FindToDataTableWithPagerF`, and the export adds it after " where " for `SqlTable`. So a quote in a card number ends up inside the SQL. The `Replace` is fragile too: it removes "Where" anywhere in the fragment, including inside a value someone typed.

I will keep the condition text and its values apart. `GetConditionSql` will take a `List<object>` and fill it through `BuildConditionByValues`, which returns the fragment with placeholders and no leading keyword, so the `Replace` goes away. Both callers create the list, get the condition, and pass `values.ToArray()` to the by-values versions of the pager and raw-table calls. Adding a parameter to the existing helper keeps one place that defines the filters for both the grid and the export. The alternative of escaping quotes by hand would leave the same fragile string building in place. I also need `System.Collections.Generic`. The other list screens follow the same pattern and get the same edit.

Some things need a check. The export still writes " where " itself, so I have to confirm what `BuildConditionByValues` returns when every field is blank; an empty string there would produce broken SQL. The extra `true` in the pager call should match what the old overload used by default for sort order on "a.ID". The date values should bind with their proper type. A test should search for a card number that contains a quote and for one that contains the word "Where". It should also check that the paged record count matches the exported row count for the same filters.